After switching to the Images window from another form, closing Images later does not close the Start form the way a normal close does, so the application can linger. Once a switch has finished, closing Images should behave like any ordinary close.

The Images form keeps a Transitioning state that, as far as I can tell, makes Images_FormClosing skip closing Start while one form is handing over to another. Nothing in Timer_HideDoor_Tick or Timer_LoadExercise_Tick clears it. Timer_HideDoor_Tick only stops the timer and hides FrontDoor, and Timer_LoadExercise_Tick only stops its timer before handling NewExercise. So after a switch the state probably stays set, and a later user close is treated as part of a switch.

Clearing it inside Images_FormClosing would be the wrong place, because the closing handler still has to tell a switch apart from a real close. The two tick handlers run once the opener has gone, so I reset Transitioning in both. In Timer_LoadExercise_Tick I reset it before the NewExercise branch so every path clears it. I also add a doc comment explaining this. A test should open Images through each of the two switch paths, wait for the timer, then close Images and check that Start closes too. It should also check that closing during a switch still leaves Start open.